Saving a customer group fails when it has no fax or office telephone number. The delete branches that clean up the group's fax and office telephone records run even when the group never had those numbers. In that case they try to turn an empty FaxID or OfftID into an integer and throw, so the whole master/detail save fails. This shows up when a new group is created without fax or office numbers and then edited. Such groups should save and re-save without errors, and the fax and office fields should read back empty.

When the fax or office number is blank, the code that handles the group's telephones falls into cleanup. It deletes from UCAddrTeleMapp and UCTeleMast by TeleID. It builds that ID with Convert.ToInt32(customerGroupRow["FaxID"].ToString()) or the same call on OfftID. When the column holds DBNull, ToString() returns an empty string, and Convert.ToInt32 on "" throws a FormatException. The office cleanup exists in two places, one next to DeleteAddress(offAddressID, trans) and one in a later else branch. The fax cleanup exists once. All three break the same way for a group that never stored these numbers, which aborts the transaction.

The fix is to stop going through a string. I can pass the raw column value through DBLibrary.IsNull(value, typeof(int)), which probably turns DBNull into the int default, before Convert.ToInt32. With that, a missing ID becomes 0 and the DELETE ... WHERE TeleID= 0 matches nothing, which is what cleanup should do when there is nothing to clean. I could instead wrap each block in a DBNull check and skip the deletes. That adds more branching in several places, while the IsNull helper is probably already used in this DAL for the same job. I still need to confirm that its default for int really is 0 and not something else.

Edge cases: a real ID still goes through unchanged, since IsNull should pass non-null values through. A TeleID of 0 should not exist in UCTeleMast, but I want to check that IDs are never allocated as 0, so an unrelated row cannot be deleted. I should also look for other .ToString()-then-Convert patterns on nullable ID columns elsewhere in the save path, such as the residence telephone or address IDs. The same null case would fail there too.

For the test, the group fixture needs an option to leave FaxNo and OffiNo unset. The create-then-edit scenario should use that option. The test should check that FaxNo and OffiNo read back empty from GetMasterRow. Then it should edit and save again, and that second save must succeed.